The WPF proxy classes are inconsistent. They declare threading models under several different names (WPF, SINGLE_THREADED, Both, RUN_NOT_ON_HOST and others). Some files still use the old Privaro namespace. Every WPF proxy should declare the single STA threading model and sit in the Rational namespace, so that dispatch runs on the element's owning thread consistently.

FrameworkElementProxy says in its own summary that every member touches WPF elements and must run on the dispatcher thread that owns theTestObject. Even so, it is tagged ThreadingModel.WPF. Its siblings use SINGLE_THREADED, SINGLE_THREADED_MODEL, Both or RUN_NOT_ON_HOST for the same kind of work. Some of those values probably no longer exist or mean different things to the dispatcher. I am settling on ThreadingModel.STA everywhere because WPF objects have thread affinity. Keeping per-class variants would let a proxy such as ListProxy, currently marked Both, be called off its owning thread. I still need to check that the enum actually defines STA and how the domain maps it onto the dispatcher.

While I am in the file, I will switch the GetProperty return type and the local toolTip variable from Object to object. This is cosmetic only. The same sweep covers the other proxies' constructors, the namespace and using renames from Privaro to Rational, and the class-name constants in VisualProxy. A test should check that a proxy's tooltip property is read on the UI thread and still returns an empty string, not null, when there is no tooltip.